When a charge ticket report is run for a ticket with no ICD-10 codes, the report stops with a message, but the year picked in the report still changes the code year the main window uses. The main window should keep its own year.

Right now the OK handler reads cboYear into CurrYear and at once pushes it into the shared Dg10.SelectedYear and I10Gem.SelectedYear. Only then does it read the ticket file. The code between there and LoadDescriptions probably bails out when the ticket has no ICD-10 codes and shows the "No ICD-10 Diagnosis Codes Found" box. On that path the shared year has already changed, so the main form's tree and description lookups now use the report's year. I could save the old year and restore it on each early exit. It is simpler to set the shared year only once the report is sure to run, right next to LoadDescriptions(CurrYear), which already needs it.

The form's own CurrYear can stay where it is, since it is local to the report. I still need to check that nothing in the ticket-reading loop depends on Dg10 or I10Gem having the new year. A test should use a CPT-only ticket with 2026 chosen in the report. It should confirm the message text, and that clicking E11.A in the main form still shows the description for the main form's year.